Under Mono, the small date-picker popup shows a month grid with no day numbers in it, so users cannot see which day they are choosing. The calendar should show its days legibly on Mono too, since dates are picked through it.

Right now the popup builds a MonthCalendar with only MaxSelectionCount set to 1. It sets the date if aDate lies between MinDate and MaxDate and puts the calendar in a fixed tool window. On Mono the calendar takes the default font, DejaVu Sans. Mono sizes each day cell to Font.Height and skips any text that doesn't fit in a cell. With DejaVu Sans the day numbers don't fit, so the grid comes out empty. With Arial they fit.

I could change how the form or calendar is sized, but cell height follows Font.Height, so a larger control would not help. The simplest fix is to give the calendar an explicit Font of Arial at 8.25 in its initializer, with a comment saying why, because the font choice otherwise looks arbitrary. Under .NET this size is close to the usual default, so the look there should barely change. A test of drawn glyphs is hard to write, so I would check it by hand on Mono that the days show.